The guild shop test confirms that the desc panel shows "Small Health Potion", but not which row in the item list is highlighted. A wrong or extra lit select mark would pass unnoticed. The test should also assert that only the shown item is lit.

Today Job66_GuildShopBuy opens the shop through MyGuildPanel/BtnSC and checks, through Shows, that the description names the Small Health Potion. That proves what the detail pane displays. It says nothing about the list itself, where each row has a "select" child that marks it as chosen. The comment speaks of two items, so a bug could light both rows, or light the wrong one, while the desc text still reads correctly.

I'll add a small private helper that walks the children of a grid transform. It keeps only the active rows whose "select" child is active and joins their "name" UILabel texts with commas. Inactive rows are skipped, which matters because pooled grids probably keep hidden spare rows. Comparing the whole joined string against exactly "Small Health Potion" pins down both things at once: the potion is lit, and nothing else is. The helper takes the grid path, so other list tests can reuse it later.